The Unity ad bridge has gaps. ShowBanner only logs and never shows a banner, and CloseBanner does nothing. The three-items video icon never offers the third reward. The first full-screen ad never appears, and a hidden icon can still pop up after its delay. Banners, all three rewards, the first ad and hiding should all work.

In Evledex4Unity, ShowBanner prints a debug line and stops there. CloseBanner is empty. Every other ad call goes through mAndroidAdClass.CallStatic with mActivity, so banners should do the same: "showBanner" with the position string, and "closeBanner" with only the activity. In the three-items branch, itemKey comes from UnityEngine.Random.Range(1, 3). The integer overload excludes the upper bound, so it only returns 1 or 2, and the case for the third item can never run. The bound should become 4, not a special case in the switch. The switch probably already has a case 3, but I should check that.

AdVedioCallBack also needs work. ShowFirstAd is empty and should call Evledex4Unity.Instance.ShowFirst. CancelIEIcon should stop the "IEShowDelayIcon" coroutine, so that HiddenVideoIcon wins over a pending delayed show. Tests should cover these cases. Banner show should log with the position, and close should log without one. Over many draws, 1, 2 and 3 should all appear. The first ad should show only after startup. A hidden icon should stay hidden after its delay, with isShowing false.